Real-typed range limits in TypeDefs, such as `Gain{real{-0.5..2.5}}`, come out wrong or fail to parse when the current culture uses a comma as its decimal separator, for example de-DE. Tree files should parse the same way under every culture. Add a test that catches this regression.

The range parser splits the text at the `..` and turns each bound into a number with `Double.Parse(LowerBound)` and `Double.Parse(UpperBound)`. Those calls use the thread's current culture. Under de-DE, "." is the group separator rather than the decimal point, so "-0.5" is probably not read as minus one half. Depending on grouping rules it either throws or turns into a much larger value. The file format is culture-neutral, so I will pass `CultureInfo.InvariantCulture` at both call sites. Changing the culture globally would hide the problem instead of fixing the parser. While I'm in this class I'll also set `m_HasUpperLimit` and `m_HasLowerLimit` in the constructor that takes explicit upper and lower values, so those flags agree with the limits it stores.

For the test, I'll switch `CultureInfo.CurrentCulture` to de-DE and import a typedef that has fractional bounds, one of them negative. The culture goes back in a finally block so other tests are not affected. The test then checks that `LowerLimitValue` and `UpperLimitValue` are exactly -0.5 and 2.5.